When a user scrolls the UltraTree by clicking on its vertical scroll bar, the tree's TopNode does not follow. It keeps reporting a node that is no longer at the top of the view. Setting TopNode should likewise move the view so the chosen node is on top, as far as the view can go. Code that saves or restores the scroll position, or that reads TopNode, relies on both of these agreeing with what is on screen.

The UltraTree wraps a Windows Forms TreeView. Its nodes carry the UltraTree nodes in Tag, which is what the test checks with Assert.Same against tree.TopNode. A scroll done on the view's own scroll bar probably never reaches the wrapper. TopNode on the UltraTree is then either stored state or is not read back from view.TopNode. I mean to have the getter map view.TopNode.Tag back to the tree node, and have the setter pass the matching view node to the TreeView. I'm doing it this way, and not by hooking scroll events, because under mono the scroll bar is a private field, vbar, and its events are awkward to depend on.

The test needs a real click. So I'm making ExplorerBarTests.Click internal, which sends window messages, and I aim it near the bottom of the bar, away from the arrow. That should page down, so "Node 1" is no longer on top. There is one edge case. With 40 nodes in 200 pixels, asking for Nodes[30] cannot bring that node to the top; the view stops at Node 29. The test therefore checks that TopNode returns what the view actually shows, not what was asked for.